The test helper that turns on the launcher's Development settings does not start from the configuration file the launcher itself writes on first start. It builds a bare file by hand and patches in missing pieces. Tests should instead start from the real first-start file, so that a broken first-start setup shows up as a failing test rather than being quietly repaired.

Today EnableDevelopmentSection calls CreateConfigurationFolder, which creates the directory and writes "<configuration />" if no LauncherConfiguration.config exists. It then constructs a DevelopmentConfiguration, opens the file through a stream, adds a configSections element when the root lacks one, adds the Development section declaration and element, and writes the file back through File.Create. Because the helper supplies its own skeleton and fills in configSections, every test that uses it runs against a file the launcher never produces. A first-start path that leaves the folder, the file or configSections missing would go unnoticed. The fabrication is the problem.

I'll drop CreateConfigurationFolder and construct a SettingsConfiguration first, which probably creates the configuration file as a real first start does; I still need to confirm that. After that, XDocument.Load(file) and document.Save(file) are enough, with no stream handling. I'll stop guarding against a missing configSections on purpose: if the launcher's file lacks it, the helper should fail there instead of patching over it. I also have to search for other callers of CreateConfigurationFolder and move them to the same approach. The UI fixture already asserts that DevelopmentConfiguration.SectionExists is false before enabling the section. A test should pin that this holds on a fresh file, and that values set afterwards, such as UseTestRepoForMainUpdates, read back through a new DevelopmentConfiguration.